Some of the compatibility-check info base code is wordier than it needs to be. It wraps a single return statement in braces and copies a count into a local variable that is only used as a switch value. The code should be simplified without any change in behaviour, so it reads more easily and matches the cleanup going on elsewhere in the compatibility-check code.

When SelectSingleIncompatibility finds a match, the caller builds a new Incompatibility from its Reaction and DisplayMessage plus the imported display options of both products. That single return sits inside braces. Inside SelectSingleIncompatibility, the result of FilterIncompatibilities is stored, then its Count goes into a local count, and the switch uses only that local. Neither of these does any harm, but both add noise. I'll drop the braces around the one-line return and switch directly on collectedIncompatibilities.Count. This fits the neighbouring edits, which inline the obligatoryProducts.ContainsId method group and the versionXml.Name local.

Behaviour must stay the same. Count is read once either way, the case 0 branch still returns null, and the other cases are untouched. The unknown-product check still runs only when no incompatibility matched. Nothing else needs to change.